The entity list in the common commands panel does not follow the drawing's selection. When entities are selected in the drawing, the matching rows should be highlighted in the list, optionally scrolling the first one into view, so the two views stay consistent.

The list control already knows how to report which rows are selected, and it can rebuild its items through UpdateList. But nothing lets a caller push a selection into it. Every ListViewItem carries its DbEntity in Tag, so I can match rows by the entity's ID. I add a public method that takes the IDs and a flag for scrolling. I put the IDs into a HashSet first so each row costs one lookup rather than a scan of the input. Each row's Selected is set to true or false outright, so rows that are no longer in the drawing's selection get cleared too. This also means an empty input clears everything.

When asked, I scroll to the first matching row in list order with EnsureVisible. If nothing matches, I skip the scroll. IDs that have no row are simply ignored. This probably relies on every item's Tag being a DbEntity, which is worth confirming. Setting Selected likely fires the list's selection-changed handlers, so callers may need to guard against feeding that back into the drawing. A test should check exact selection, clearing of old selection, and scrolling only when the flag is set.